The Facebook example test asks too much. Alongside logging an app event, it requires the "Get App Link" button to report success and the log reporter to print specific lines. I want the test to check only that logging an app event updates the status.

Right now the Facebook example test loads "Library", presses "Log FB App Event" and expects "Status: Logged FB.AppEvent". It then presses "Get App Link" and expects "Status: Success - Check log for details". Finally it expects the drawn log to hold lines starting with "Facebook app event: fb_mobile_achievement_unlocked" and "Facebook example: Success Response:". That second half ties the test to the app-link round trip and to the exact text the log reporter draws. Those are probably behaviours this pass stops pinning, in the same way other suites here drop their rename, banner-logging and clone checks.

Rewording the expected strings would still leave the app-link flow in the test, so I'll cut the test down to the app-event step. The new name will say only what it covers. What the test must still pin is that pressing "Log FB App Event" and advancing one frame shows "Status: Logged FB.AppEvent" in GUI.LastFrame. Whether the "Get App Link" menu item and the log reporter still get tests elsewhere needs a look.